Several test classes each define their own copy of the same small helpers: one checks whether a menu button is visible, another reads the score text. Many assertions also reach into the score object's TextMesh inline. These copies should live in one shared place, so that fixes and changes happen once.

MenuTests, PlayTests and RoundTests all derive from Harness, and each declares an identical private static Shown(Button) that reads the button's gameObject.activeInHierarchy. PlayTests also has a private ScoreLabel that fetches the TextMesh from Data.score. MenuTests and RoundTests skip that helper and write Data.score.GetComponent<TextMesh>().text inline. Since they share a base class, I'll make Shown and ScoreLabel protected static members of Harness, delete the local copies, and point the inline lookups at ScoreLabel. PointsLabel is used only in PlayTests, so it stays there. A static helper class was the other option, but the base class already holds Child and Key, so it fits better.

The test bodies only change in how they read the label. The expected values stay the same, except in the PlayTests assertion that compares the label with gin.Separator(20 + 120 - 50). That becomes the literal "90", so the expected text no longer depends on gin.Separator and states the exact string the label shows. The suite passing unchanged is what confirms the move.